Two things are going wrong when the last digital-output pattern is replayed as a fake reply, and when firmware is read.

First, several modules get a fake reply that does not match how they really answer. The 87211 and GPS721 answer with a single hex digit. The 87057, 87061 and 87037 send their 16-bit output with the low byte first. Padding the pattern to channel width gives a reply that parses to the wrong outputs for these modules.

Second, a firmware string like "A1.02" is turned into a number by adding its two parts. Different versions can then give the same value, so version comparisons are wrong.

Both need to produce correct values.

When the code builds a fake reply from the stored pattern, it handles tDA1P1R1 and LC221 one way. Every other module is padded by doCh alone: up to 8 channels gives two hex digits plus "00", more than 8 and up to 16 gives four digits, and above that gives eight. The result is then parsed like a live reply. That only works if the module's real reply has this layout. The 87211 and GPS721 answer with a single hex digit. The 87057, 87061 and 87037 have up to 16 channels but put the low byte first. For those, the padded string parses to a different output state from the one that was stored.

I keep the doCh branching and add ID checks in front of it, because the existing tDA1P1R1/LC221 case already special-cases modules by ID. For 87211 and GPS721 I format the pattern as one hex digit, X1. That assumes the value fits in 4 bits; a larger value would print more digits, so the stored pattern for these modules should stay small. For the three byte-swapped modules, inside the 9–16 channel branch, I print value & 0xFF first and then (value >> 8) & 0xFF, each as two digits. I leave the other modules untouched.

The firmware value has its own bug. With two dot-separated parts, firmVer is the first part plus the second, both read as hex. Versions can collide, for example "A1.02" and "A2.01" both give 0xA3. I shift the first part left by 8 so "A1.02" becomes 0xA102. The no-dot path still parses as decimal, and bad text still throws. I also fix the comment above it. Any place that compares firmVer against fixed thresholds built for the old summed form probably needs a look, since the values now change scale.

Tests should check a stored pattern of 0x1234 on an 87057. The reply should read "!" plus the address plus "3412". An 87211 with pattern 5 should give "!" plus the address plus "5". An ordinary 16-channel module should still give "1234". Firmware "A1.02" should give 0xA102, and "A2.01" should give a different value.